The product activation dialog's controls have names that don't say what they are. The group box holding the product key field is called grpAddBorder, which has nothing to do with its "Product Key" caption. The three field labels are generic radLabel1, radLabel2 and radLabel3, and the numbers don't even follow the on-screen order: radLabel3 is "Last Name" and radLabel2 is "Email Address". Anyone maintaining the form has to check each label's text to know which one it is. Please give these controls descriptive names that match the rest of the form, without changing how the dialog looks or behaves.

The form's InitializeComponent builds a picture box, a message label, a RadGroupBox containing txtKey, three RadLabel/RadTextBox pairs for first name, last name and email address, and two buttons, btnActivate and btnCancel. The text boxes already use a clear prefix-plus-purpose style: txtKey, txtFirstName, txtLastName, txtEmailAddress. The group box and the labels don't. The group box is grpAddBorder even though its Text is "Product Key". That name is unclear here and reads like it belongs to some other feature. The labels have default numbered names, and the numbers don't follow layout order: radLabel1 sits at y 151, radLabel3 at 177 and radLabel2 at 203.

I'll rename the group box to grpProductKey and the labels to lblFirstName, lblLastName and lblEmailAddress. That pairs each label with its text box by suffix and matches the existing lblMessage prefix. This is purely a naming change. Text, Location and Size stay as they are for every control. So does the order of the Controls.Add calls, which means z-order and default tab order stay the same. The group box still adds txtKey as its only child. txtKey keeps its TextChanged handler.

Every reference has to move together. The constructor lines in InitializeComponent, the property assignments, the Controls.Add calls, and the SuspendLayout/ResumeLayout pair on the group box all refer to the fields by name. The private field declarations in the companion class file need the same renames, or the form won't compile. I also want to update the string assigned to each control's Name property, not only the C# identifier. That keeps the runtime name in sync with the field, so anything that looks controls up by name gets a sensible answer.

I could rename only the identifiers and leave the Name strings alone, or the reverse. Either way the field and the runtime name would disagree, which is the kind of mismatch I'm trying to remove. I could also rename only grpAddBorder, since it's the most misleading. But the numbered labels are nearly as confusing because their numbers don't match their order, and fixing all four at once costs little. I'll keep the existing txt and lbl prefix style rather than adding a new convention.

The risk is references I don't catch by editing these two places. I still need to search the project for any use of the old identifiers, for example code-behind that sets label text or visibility, or a Controls.Find call using the old strings. I also need to check for any resource entries keyed by control name, such as localization files, which would silently stop applying after a rename. If the designer is later reopened, it should pick up the new names without trouble, since the fields and the Name strings agree.

A build proves the C# side is consistent. Beyond that, a test should create the dialog and assert a few things. A control named grpProductKey exists with text "Product Key" and contains txtKey. The controls named lblFirstName, lblLastName and lblEmailAddress carry the texts "First Name:", "Last Name:" and "Email Address:" at their current positions. The old names no longer resolve. A quick manual check that the dialog renders and tabs through the fields as before would confirm the visible result is unchanged.